Applying the migration fails when it reaches the wfdgroup table. Its primary key is the composite (nPId, nId), and nId is declared as an auto-increment identity column. MySQL rejects an auto-increment column that is not the leading column of some index. The migration needs to create wfdgroup with nId still auto-incrementing, so that the whole migration applies cleanly on MySQL.

Right now the CreateTable for wfdgroup puts the MySql IdentityColumn strategy directly on nId, while the primary key is PRIMARY over nPId then nId. MySQL requires an AUTO_INCREMENT column to be the first column of an index. Here nId is only second in the key, so the CREATE TABLE is refused. I don't want to reorder the primary key to put nId first. That would change the key's ordering and the lookups that depend on nPId leading. A nearby comment already uses the same idea for nImageId: a column that isn't the leading key column gets its own separate index.

So I'll create the table with nId as a plain int(11), then add IX_wfdgroup_nId on nId alone, and only after that alter nId to carry the identity annotation. The order matters, because the index has to exist before the column becomes auto-increment. The Down side probably just drops the table, which would remove the index with it, but it still needs a look. A test should apply the migration to a fresh MySQL database, insert rows without giving nId, and confirm that nId is generated.